The MFN_M10 test/battery group parses and writes its nested MF_TEST_BATT_DETAIL groups before the MFE, OM1 and PRT segments. In a real message these detail groups follow MFE, OM1 and PRT. As a result, parsing hands the wrong lines to the detail groups, and the ER7 we generate puts segments in an order other systems won't accept. Parsing and ER7 output should both place MFE, OM1 and PRT first and the detail groups after them. Text we write must also parse back the same way.

Right now ConsumeTextSegmentsForGroup in this group calls ProcessGroupArray for MF_TEST_BATT_DETAIL first. Only after that does it pop MFE, OM1 and the PRT array off the shared stack. GetER7 has the same order: it encodes each detail group as its own block, then MFE, then OM1, then the PRT entries. The summary comment on the property even says the detail group comes first "even though its version positions are higher than MFE's". So the code knowingly goes against the declared positions, and that is the bug.

The stack is consumed strictly from the top, so the order of these calls decides which lines each member gets. If the detail groups run first, they look at the lines that should be MFE and OM1. Then they either consume what they shouldn't or stop early. Either way, MFE and OM1 are left checking the wrong top of stack. The message structure puts the segments in this order: MFE, OM1, the optional repeating PRT, then the detail groups. The parser must follow that order.

The fix is to move the ProcessGroupArray call after the PRT pop and move the detail-group encoding loop after the PRT loop in GetER7. I could instead pop MFE before the detail groups but leave PRT last. The sibling M11 calculation group does something like that, with its detail groups between OM1 and PRT. That would still be wrong for PRT, and I'm changing that sibling to the same MFE, OM1, PRT, details order anyway. The M09 category group needs the same reordering, so all three groups end up consistent. Parse and write order have to match, or round-tripping breaks. That's why both methods change together and I'm not adding any reordering step somewhere else.

A few edge cases. PRT is an array and may be missing, so the detail groups must start right after OM1 when there are no PRT lines. ProcessGroupArray keeps going while the following lines can be consumed. Putting it last means it only sees what is left after PRT. The doc comment says the group repeats in every version except v25 and v251 but is always stored as an array. That doesn't change; GetER7 still loops over the array and skips empty encodings, and still checks for null and zero length first.

Beyond the code, the comments need rewriting. That covers the property summary, the method summary about the MFE pop, and the GetER7 inline note, so they describe the new order and don't contradict it. In other groups I'm also touching segment order: NTE moves ahead of CDM and PRC in one, and Hxx moves before DSC in another. Those follow the same principle, with parse order and write order matched to the message order.

A test should parse an M10 message with MFE, OM1, two PRT lines and two detail groups. It should confirm each field lands in the right member, then check that GetER7 gives back the same segment order. A second case should leave out PRT, so the detail groups attach right after OM1. A third should have no detail groups at all, leaving the array empty and writing no extra output. The M09 and M11 groups should get matching tests.